The log-file notification properties page names notification types and priorities through two different enum sets. The filter checkboxes and the priority list use the NotifyHandler definitions. The test message sent after saving uses the VProAuto definitions. Every other notification page spells these values differently again. Now that the service exposes one shared definition of notification type and priority, this page should use that one everywhere. Loading, saving and the test notification must all speak the same vocabulary as the handlers and the protector. The user-visible behaviour of the page should not change.

The page builds four NotificationPriorityItem objects (None, High, Medium, Low) from NotifyHandler.ePQ_NOTIFY_PRIORITY values. When it loads, it sets the Errors, Warnings and Information checkboxes by masking m_Handler.TypeFilter against NotifyHandler.ePQ_NOTIFY_TYPE flags. It picks the combo entry by casting m_Handler.PriorityFilter to int and comparing it exactly against LOW, MEDIUM and HIGH, falling back to None. On apply, it ORs the checked types together, using NONE for unchecked boxes. It then sends a test message through m_Connection.Protector.Notify, and that call uses a second set of names, VProAuto.ePQ_NOTIFY_TYPE.INFORMATION and VProAuto.ePQ_NOTIFY_PRIORITY.LOW_PRIORITY.

The other notification pages are being moved onto VProSvc.ePQ_NOTIFY_TYPE and VProSvc.ePQ_NOTIFY_PRIORITY. Each of them spells the same concepts differently today: ePQ_NPRI_HIGH on one, ePQ_NOTIFY_PRIORITY_HIGH on another, PQ_NOTIFY_PRIORITY_HIGH on a third. The handler's filter properties and the protector's Notify call will probably take the shared type once those move too. If this page keeps the old enums, it either stops compiling or keeps relying on casts between unrelated enums. So I replace every reference with the VProSvc member of the same meaning:
- NO_PRIORITIES becomes NOTIFY_PRIORITY_UNKNOWN.
- The HIGH, MEDIUM and LOW priorities become NOTIFY_PRIORITY_HIGH, MEDIUM and LOW.
- ERRORS, WARNINGS and INFORMATION become NOTIFY_TYPE_ERROR, WARNING and INFO.
- NONE becomes NOTIFY_TYPE_UNKNOWN.
The test notification uses the same shared enum as the filters.

I could add a local using alias, as the e-mail page does, and keep the short names. I prefer writing VProSvc explicitly here. This file has no alias today, and spelling out the namespace makes clear at each use site which definition is meant. I keep the rest of the logic as it is, including the int casts, so the edit stays a rename. Because of that, the exact-equality priority mapping here is unchanged. The e-mail page treats priorities as cumulative bit masks, with Medium meaning HIGH|MEDIUM. Whether the log handler stores masks or single values still needs a look. That question should be settled on its own, not folded silently into this rename.

The risky part is the numeric values. The apply path ORs NOTIFY_TYPE_UNKNOWN in for each unchecked box, which is only harmless if UNKNOWN is zero; I need to confirm that. The load path compares stored integers against the new members. If VProSvc numbers things differently from the old NotifyHandler enum, settings saved before this change would come back as the wrong combo entry or wrong checkboxes. I need to check that NOTIFY_PRIORITY_UNKNOWN actually means "no messages" to the handler and is not an error sentinel. Otherwise choosing None could be rejected or misread.

Beyond this file, m_Handler.TypeFilter and PriorityFilter and NotificationPriorityItem.Priority must be typed with the VProSvc enums, or the assignments from npi.Priority and from the OR expression will not compile. Protector.Notify must accept the VProSvc types. The comment above the test notification still describes the behaviour correctly and can stay.

A test should round-trip the page. It should set each combination of the three type checkboxes with each priority, apply, reload, and confirm the same checkboxes and combo entry come back. Clearing all types should store zero. A handler whose filter matches no item should land on None. After saving with Information checked and Low selected, the test entry should appear in the log file. With Information unchecked it should not.